On a fresh save the bus selection screen does not show the starting bus properly: no bus is selected, and bus 1's own colour is not treated as owned. Each bus's standard colour should always be free. Also, buying a bus right after buying a colour on the same screen works from a stale coin total and can undo the colour's cost.

In Start, bus comes from PlayerPrefs.GetInt("SelectedBusNo"). A missing key reads as 0, but every bus-indexed array is read at bus-1. CheckBusNo then has to pull 0 into range, and it probably does not land on bus 1. Defaulting the read to 1 says what a new player should get: the bus that starts owned. Colour ownership is kept per bus in "Bus{n}Color{c}" keys, and nothing marks colour 1 as owned on a fresh save. Colour 1 is each bus's own finish and has no price, so I will set "Bus{i}Color1" to 1 for all eight buses every time Start runs. This sits outside the first-run block, so saves made before this fix are covered too, and writing it again is harmless. The tests no longer need to seed SelectedBusNo or Bus1Color1 by hand.

Buy also uses tcoins, which is read once in Start. If a colour is bought first, that spend is already saved, but tcoins still holds the old total. Buy would then write back a balance that ignores the colour. Re-reading TotalCoins at the top of Buy fixes this, and its two checks stay disjoint. Tests should cover two cases. A fresh save with 500 coins shows buses[0], keeps 500 coins and stays on BusSelection. Buying colour Two, moving Right and buying bus 2 (price 2000) from 5400 coins leaves 3000.